The flow/discharge coefficient setup screen has two problems. First, the "number of plots" field crashes when the user types a non-integer number such as "2.5". The text passes the numeric check and then throws when it is converted to an integer, so the user sees a crash instead of a validation message. Second, exported coefficient files are written in the user's regional number format. A file exported on a machine that uses comma decimals cannot be read back correctly on a machine that uses dot decimals, and the reverse fails too. Non-integers should be rejected with the normal invalid-value message. Exported files should be portable between cultures, and importing them should still show values in the user's own format.

Today the NumberOfPlots validation calls double.TryParse with NumberStyles.Float to reject text that is not a number. Then, for the 2–20 range check, it calls Convert.ToInt32 on the raw string, twice. Any string that parses as a double but not as an Int32 gets past the first guard and throws. That covers fractional input like "2.5", exponent forms, and values too large for Int32. I want a single int.TryParse with NumberStyles.Integer in the current culture, and the range check should then use that parsed value. Fractional, exponent and overflowing inputs all fall into the existing InvalidValueErrorMessage20 branch. Only whole numbers reach the OutofRange check, which is what that branch means.

For export, the loop writes data.ReynoldsNumber and data.Coefficient exactly as the user entered them in the current culture. The fields are joined with commas even when TSV is chosen. In a comma-decimal culture a value like "1,5" therefore becomes two fields, so the file is ambiguous and depends on the culture. I'll parse each value in the current culture and write it out with ToString("R", InvariantCulture). That makes the file use dot decimals and round-trip exactly. I'm keeping the comma separator and the behaviour when TSV is chosen, because changing the file layout is a larger decision than this fix. One assumption here is that the stored values are always parseable by then. They have presumably been validated, but if they aren't, Convert.ToDouble will throw during export, and I should confirm where the table cells are validated.

On import, values[1] and values[2] are passed straight into CoefficientItemNode, and the grid seems to treat them as current-culture text. I'll add a small private static helper that parses each field with the invariant culture and re-formats it in the current culture with "R". If a field doesn't parse, the helper returns the text unchanged, so malformed fields still reach the node's own validation and I don't invent a new error path. Older files written in a comma-decimal culture would already have been split wrongly by the comma separator, so I don't try to recover them. The count-based row numbering and the fewer-than-three-fields exception behave as before.

Tests should cover several inputs. For NumberOfPlots, "2.5", "1e1" and a value beyond Int32 should give the invalid-value message, not an exception. "1" and "21" should give OutofRange, and "2" and "20" should pass. Exporting from a de-DE culture should write dot decimals. Importing that file under de-DE should show comma decimals, and the import/export round trip should keep the values exactly.